The Plugins B test helpers have grown lopsided. Every plugin test file repeats the same boilerplate. It hosts an editor on the UI thread inside a try/finally that closes it. It saves, clears and reloads a Find/Replace rule list. It runs a Method beside an extensionless file that should be skipped. It checks that Validate fails with a given message. The shared module also keeps its own way of making fresh plugin settings, separate from the one the plugin runner offers. I want this repetition folded into the shared helpers so that each test shows only what it actually checks.

Today the shared module has FreshSettings. It creates settings of the plugin's own type with Activator, passes them to the plugin through Initialize with the program's host and container, and returns them. MethodThenModifier also uses it to set IgnoreExtensionlessItems on Method.Extension. The test files call FreshSettings directly. They then repeat, almost word for word, a TestApp.OnUi block that calls HostEditor, runs some checks inside Try and calls CloseEditor in Finally. The Validate checks are duplicated too: they call Loaded(name).Validate(Nothing) and assert a Failed status plus message text, and both test files import FS.Plugins only for that.

PluginRun already exposes a Fresh that returns something with a Settings property, so a second helper for fresh settings here is redundant. I'll delete FreshSettings and have MethodThenModifier go through PluginRun.Fresh("Method.Extension").Settings. I should check that Fresh really initialises the plugin with the new settings the way FreshSettings did. Otherwise the tests would mutate settings the plugin never sees. The HostEditor doc comment points readers to FreshSettings, so it needs to name PluginRun.Fresh instead.

For the editor, the repeated shape becomes UseHostedEditor(assemblyName, settings, use). It runs on the UI thread, hosts the editor, calls the action and always closes the editor, even when an assertion throws. Keeping the close in Finally matters because a failed test must not leave the Methods or Modifiers window holding an editor for the next test. I'm passing the editor as SettingsEditor, which is what HostEditor already returns, so callers can still use EditorControl on it.

Both Find/Replace plugins, the Method and the Modifier, share the same .ffr toolbar behaviour. SaveClearAndLoadRuleList puts it in one place. It picks a rules.ffr under a fresh TempFolder and clicks Save through the dlgSave dialog, then asserts the file exists. Next it clicks Clear and asserts settings.FindReplaceEntries is empty. Finally it loads the file through dlgOpen and hands the editor to a caller's check. That caller then asserts whatever the reload should restore. The empty check is late-bound on settings, which works because the module already relies on late binding for plugin objects. The toolbar item keys tbrEntries_Save, _Clear and _Load must be the same in both editors, which still needs a look.

ModifiedBesideASkippedFile wraps MethodThenModifier for the pattern "one real file plus one extensionless file the Method ignores". It asserts that the skipped item is unprocessed and kept its own name, then returns the processed item. AssertValidateFails holds the status and Contains check. Because it spells out FS.Plugins.ValidateResult in full, callers can drop that import. EnumMember replaces the bare [Enum].Parse on a late-bound enum field, so rule builders read more clearly. The module now needs Imports Xunit for the asserts.

As for other changes, the FindReplace test files switch to these helpers and lose their now-unused imports. A new ProfileRunTests base keeps its own NewSettings, which does no Initialize, and that's fine for profile runs. The tests must still pin down the same behaviour as before. The editor has to close even when a check fails. The skipped file must stay unprocessed under its original name. The reloaded list must match what was saved, which each caller checks in its action.